Several test classes each carry their own private copy of a timer-driven helper that answers or closes the modal windows opened during an action. The copies have drifted slightly, some closing searches and some not. The tests should share one definition so the behaviour stays consistent and maintainable.

In this test class, Responder runs an action while a 200 ms WinForms Timer scans Application.OpenForms. On each tick it records the type name of every modal form and cancels it through DialogResult. Other test classes hold near-identical copies. Some use a variant that checks InvokeRequired, closes forms whose name starts with "Sel" via btnBrabevexClose_Click, and collects Textos(form) instead of type names. The duplication is the problem: every fix has to be made several times, and the copies already differ.

I'm removing the local copy here, as the other classes are also doing, so that callers go through a shared helper. Where the other classes need to close the search, they are switching to ResponderFechandoBusca. Call sites in this file that used Responder still need a look. Any assertions that compare collected type names would change meaning if they used a helper that returns message texts, so I should check which shared variant fits each call. Existing tests covering each screen should keep passing unchanged.